Several rules tests try to cover a whole feature each: crafting and collecting, plain make cycles, junk disintegration, taking and returning upgrade items, door hacking, research unlocks, the starting substrate and teleport pads. When one fails, the name says little about which rule broke, and the happy paths probably overlap with coverage elsewhere. I want each remaining test to pin down the narrower rule its name states: refusals, refunds, superfill, the power-cell speedup, locker charges, ignored slots, waiting for fluid and substrate, and substrate progress. Tests with nothing narrower left to pin should go.

Today C6 places a fabricator fed from source matter, fills input 0 with the player's Obtainium, and checks that 10 is left. It then ticks through a full craft, collects the HackSpike, gives 50 more, superfills, switches recipe and expects 60 back. C7 runs one plain consolidator cycle and collects it before testing the PowerCell upgrade. C11 mixes junk needed and given items, a lamp and a locker. C12 fills and empties socket 0 on the sink. C13 is only about doors and research access. C14 finishes by unlocking SpatialConfiguration with a Substrate. C16 claims the starting substrate first. C18 only checks that teleport pads are fed. Each test covers a whole flow, so a failure doesn't say which rule broke.

I'll narrow each test to the rule in its new name and drop the parts I think are covered elsewhere. I still need to check that the crafting output, maker collection, door access, substrate unlock and telepad feeding really are covered somewhere else before I delete them here. The other option is to split each test into smaller ones. That would keep the full flows in this suite, which is the overlap I'm trying to remove.

Without the craft, the numbers in C6 change and I have to recompute them. Input 0 stays filled, so the superfill with 60 Obtainium only pays for inputs 1 and 2. The test should assert 20 left. The recipe change to GoalProcessor then refunds all three inputs, which gives 80. The checks that the slot count is 2 and that Flux is the new fluid stay as they are. This pins down three things: unpaid inputs are refused, superfill fills every empty slot, and a recipe change refunds in full.

In C7 I'll apply the PowerCell upgrade before the first 1440-tick cycle and collect nothing. Then I'll tick to the next make tick plus one. The test should see maxStored at 300, storedCount at 2, and the following make scheduled 1152 ticks after `next`. One edge to check: the upgrade must not push back the 1440 make that was already scheduled. If it did, the stored count would come out wrong.

C11 becomes a locker-only test. Disintegrating with no charge leaves the locker in place. After giving one DisintegratorCharge, the locker is removed and the charge is used up. C12 keeps the out-of-range socket 5 case, which must leave the PowerCell untouched, and the itemless locker socket. C8 drops the research-locked purchase attempt and keeps the paid purchases after AdvancedVending is unlocked. C14 stops at "satisfied but not unlocked without a Substrate" and keeps the tech-cheat checks that follow. C13 and C18 have nothing narrower left, so I'll remove them.

C16 needs care. It no longer claims the starting substrate up front. It checks the halfway completion at 3000 points, then sets 12500 and collects once. It should expect two Substrates in the inventory and substratesClaimed at 2. Before, an early claim plus the later collect came to three, so I should confirm how the starting substrate is counted in availability before I commit to 2. That number is the one most likely to be wrong.